In the event list, an event that is locked because the player's level is too low sometimes does not show its minimum-level message. The list switches to the blocked layout, but the text stating the required level stays hidden. Players should always see why the event is locked.

In the branch where `eventEntry.minUserLevel` exceeds `userDataManager.UserData.userLevel`, the code sets `isLockedByLevel`, fills `txtRequirementLvlLock.text` with the localized "MinLevel" string, and loads the "Blocked" layout. It never turns the text component on. This item is probably reused or pooled, or its layout or some other branch disables the component. If so, setting the text has no visible effect and the player sees a locked event with no explanation.

The simplest reliable fix is to enable `txtRequirementLvlLock` explicitly in this branch before assigning its text. I don't want to rely on the "Blocked" layout to toggle it, because I can't be sure every layout handles that component. The other branches still need a look: they should hide or reset it, so a recycled item doesn't show a stale level message after its state changes. A test should confirm that an item moving from an unlocked state to level-locked shows the message with the correct minimum level.